Rendering popups into the overlay bitmap crashes or fails when a popup sits partly outside the overlay area, for example a menu or tooltip near the window edge or at a negative offset. Popups partly off the overlay should have just their visible portion drawn, and popups entirely outside should be skipped without error.

Right now the popup's pixels are copied into `bmp_OverlayPopups` using a source rectangle built from the element's `ActualWidth` and `ActualHeight`. The destination is the raw `offset.X` and `offset.Y`. `WritePixels` probably rejects a destination that is negative, and it rejects a rectangle that runs past the target bitmap's bounds. That is exactly what happens when a popup hangs over the edge of the overlay. There is a second mismatch: `ActualWidth`/`ActualHeight` are device-independent sizes, while the pixel buffer has the bitmap's own dimensions.

My plan is to clip properly. A negative destination becomes a source offset, and the destination clamps to zero. The width and height become the smaller of what remains of the popup bitmap and what remains of the overlay. All of this uses `PixelWidth`/`PixelHeight`. If the clipped size is zero or negative, I skip the write entirely. The stride stays `popupBmpWidth`. Tests should cover four cases: popups at negative offsets, popups overflowing the right and bottom edges, popups completely off the overlay, and a fully inside popup that must render exactly as before.